The Yahoo plug-in no longer builds against the current plug-in SDK. The SDK's status and connection-state enums now use short member names: Status.Offline, Online, Away and Invisible, and ConnectState.Connected, Connecting and Disconnected. The plug-in still uses the old prefixed names, such as STATUS_ONLINE and CS_CONNECTED. Until it is brought in line, the plug-in cannot be loaded alongside the other protocols. The goal is a plug-in that compiles and behaves exactly as it does now. Status mapping, icons and reported connection state must stay unchanged.

The protocol class reports status to the host through the SDK's Status and ConnectState enums. It keeps currentStatus, which starts at STATUS_OFFLINE. It calls Host.ContactChange with a null contact to report the account as a whole going online or offline. It translates Yahoo's Enums.Status into the host's Status in two places: the buddy-list handler and yahoo_StatusChanged. It picks an icon per status, turns a host status back into a Yahoo status when setting our own presence, and reports connection state as CS_CONNECTED, CS_CONNECTING or CS_DISCONNECTED. All of these references use prefixed member names. The SDK now exposes them as Offline, Online, Away, Invisible, Connected, Connecting and Disconnected, so every one of them fails to resolve.

The fix is a straight rename of each reference, with no change to logic. I could add a compatibility layer, such as constants or an extension that keeps the old names alive. That would leave two vocabularies in the plug-in and hide the fact that the SDK has moved on. The references are few and mechanical, and the compiler flags every one, including the case labels in the switch statements. So renaming in place is the cleaner choice.

The one spot that needs thought rather than search-and-replace is STATUS_HIDDEN. The SDK no longer has a "hidden" member; the matching member is Invisible. In the method that turns a host status into a Yahoo status, that case returns Enums.Status.Invisible, so mapping it to Status.Invisible keeps the same meaning. I should confirm that Invisible sits where the old hidden value was used, and that no other host status was folded into it. The other members map one to one: STATUS_OFFLINE to Offline, STATUS_ONLINE to Online, STATUS_AWAY to Away.

Behaviour has to stay identical, so I leave the mappings alone even where they look odd. The two Yahoo-to-host switches keep Online as the default. They map Available and Custom to Online, BRB to Away, Offline to Offline, and everything unlisted to Away. The Notify case keeps the default rather than choosing a status. The comment there says the two switches must be kept in sync, so I rename both together. The connection-state method keeps its redundant final branch, which returns Disconnected just as the branch before it does. The icon method still shows the "with description" online icon when pDesc is non-empty.

Other parts of the plug-in probably use these enums too and need the same rename. The setup control asks the protocol IsConnected() and calls Connect and Disconnect; it does not touch the enums directly, but its button text depends on the state we report. The connection code now reads the server address from the "yahoo.server" setting and guards a null socket in its catch block. The payload builder treats a null value as empty. Those are separate fixes that ship alongside this one. Any remaining reference to the old names anywhere in the plug-in still needs a look, and the build is the quickest check.

A test should pin the mappings rather than the names. Each Yahoo Enums.Status fed through yahoo_StatusChanged should produce the expected host Status, with Notify yielding Online and an unlisted value yielding Away. The host-to-Yahoo mapping should send Invisible to Enums.Status.Invisible and Away to BRB. The connection-state method should return Connecting while connecting is true and the protocol is not yet connected, and Disconnected after yahoo_Disconnected.